ColorManager has redundant casts in its band-width calculation and in its UIWidget lookup. They add noise, suggest conversions that do not actually matter, and make the setup code harder to read. I want them cleaned up with behaviour left exactly as it is.

ColorManager computes the band width as 1f divided by a float cast of color.Length-1. The numerator is already a float literal, so the int denominator is promoted to float anyway. The explicit cast changes nothing and only implies a conversion concern that does not exist. Likewise, when there is no material to fade, widgetToFade is assigned from GetComponent<UIWidget>() followed by "as UIWidget". The generic overload already returns a UIWidget, so the as-cast is a no-op that reads like a leftover from the non-generic GetComponent(Type) form. Dropping both casts gives the same values and the same null result when no widget is present.

I am not touching the logic around them. The valueList loop, the renderer/material branch and the colour array handling all stay as they are. A quick check worth keeping is that valueList comes out identical for a given colour array, for example 1/3, 2/3, 1, 4/3 for four colours as the comment describes. It should also confirm that widgetToFade is still found, or still null, on objects with and without a UIWidget.